The assembler's output method AsemWrite does nothing. Its messages never reach the user, and no debug file is ever written. The messages should appear in the message box, titled with the file's name. When debug is on, they should also be saved to that file.

At present AsemWrite in this class has an empty body. It is not virtual, so even a call made through an AssemblyWrite reference lands in the empty version. The assembler's lines go nowhere, and FILE_NAME and debug_Flag are ignored. The cause is simply that the method was left unimplemented. I am filling in the body rather than making it virtual and relying on a later variant. Whether any other class hides this method probably still needs a look, but implementing it here fixes every caller at once.

I turn each entry of OpCodeList into a string with Convert.ToString, so a null entry becomes an empty line. When debug_Flag is set, I write the lines one per line with File.WriteAllLines. In every case I join them with NewLine and show them in SigmaMessageBox, using Path.GetFileName(FILE_NAME) as the title. An empty list gives an empty box. A test should check that the file is written only when the flag is set, that its contents match the list line for line, and that the title is the bare file name.